When wire chains are arranged, closed loops are not always recognised. The check that compares the chain's first start point with its last end point uses raw vertex positions and ignores body transforms. A closed loop built from wires on transformed bodies can then be treated as open, so it is not rotated to start with the first original wire. The check should compare the points in world coordinates, the same way the chaining loop does.

Right now, once the wires are arranged, the code decides whether the chain is closed. It takes arrangedWires[0].StartVertex.Position and the last wire's EndVertex.Position and checks whether their distance is under 0.001. Those positions are local to each wire's body. The loop above compares ends in world coordinates, so the two parts of the code can disagree. If the bodies carry a non-identity GlobalMatrix, a real loop fails the test and the rotation that puts the first original wire back in front never happens. Wires on different bodies could also produce a false match.

The fix is to transform each free end with TransformPoint, using that wire's own Body.Transform.GlobalMatrix, before measuring the distance. I transform each end by its own body instead of assuming one shared body, because the chain can mix bodies. The 0.001 threshold and the rotation logic stay as they are. The matching loop-closure check in the other SimplifyCAD routine needs the same treatment so the two stay consistent. A test should cover a closed loop on a translated or rotated body: it should be detected and reordered to start with the original first wire, and an open chain should stay as it is.